On the request input grid, only the round amount cells of the request and tax lines should trigger recalculation. Today the note column is skipped, but typing text such as a construction name on the request line still runs the amount recalculation. The name should be saved as typed, and tax should only be worked out from an amount entry.

Today the CellEndEdit handler reads the line type from column 6 and returns early for anything that is not an Amount or Tax line. The only column it skips is the note column, GetColGroup2(-1). Every other column then goes through SetGridEvent(false), setTaxValue(e) and CellEditEnd. So a name typed in column 4 is treated like an amount and is probably overwritten or dropped on save. setTaxValue also runs when the edited cell is on the Tax line itself, even though the tax belongs to the line below the amount.

Listing the excluded columns one at a time would break again whenever another text column is added. Instead I bound the recalculation to the round columns: ColumnName1.Request01 and up, and strictly below GetColGroup2(-2). That leaves out the name on the left and the balance and note on the right. setTaxValue will run only when nColNo is Amount. Elsewhere the note cell on type-2 rows is made read-only. The test should type an amount, a note and a name on the request line, check that the tax cell still reads 50,000, and check that Note, the amounts and ConstructionName are all saved.